The friend versus-match test plays a whole match against a second device (Lions), but only checks that both sides reach their result screens and that the game got to its last inning. It never touches the in-match pause or player-change flow, and it would not notice exceptions thrown along the way on either device. I want the test to also show that a team can call time during a PvP friend match, close the change screen without making a substitution, and have play carry on normally for both sides, with no exceptions anywhere in the match.

At present the test starts the friend match from both devices, waits for the scene to become "GamePlayScene", and then just waits up to 900 real seconds for our side to land in "VersusScene" with FriendShipMatchResultSceneUI, and for Lions to show their own result UI. After that it checks that gameResult.gameScore reached inning 9 or later. Nothing in between exercises the pause path. A pause that hangs the other side, or leaves isMyPause stuck, would probably show up as a timeout with no clue why, and a swallowed exception would not show at all.

Right after the match scene loads, I want to drive the intro myself. While Match.Instance.gameMgr reports MatchInfo, AttackLineupInfo or DefenseLineupInfo, I post an Input.Tap. The wait ends when the state is PitchAndSteal and MatchGameMenuUI is on screen. gameMgr can be null early on, so the state read has to fall back to StateType.None. I keep the GameManager from that loop so I can use it later.

Next I read myTeam.pauseCount and check that it equals GameCommonTBL's PVPSubstitueLimitCount. That pins down that a PvP match starts with the full number of calls. Then I tap OnPlayerChange and wait for MatchPlayerChangeUI to reach PopupState.Change. I confirm with OnClickOK without changing anyone. Afterwards the wait needs three conditions at once: pauseCount drops by exactly one, gameInfo.isMyPause is false, and the state is back to PitchAndSteal. If I checked only one of these, a half-resumed match could still pass. The failure message includes the state, the count and the shown UI, so a hang can be diagnosed. Lions' side waits out the pause on its own. The existing end-of-match waits still show that play goes on for both sides, because Lions must still reach their result screen.

Finally, after both sides finish, I assert that Person.Thrown() is empty, and that Lions' shown output contains no "[Exception]". This catches errors that do not stop the match. I also check Thrown() right after the intro, so an error there is reported close to where it happens.